The shape formatting in ZalbeVik.Model no longer builds: it reaches `ColorHelper.BlackColor` through the fully qualified `PuCommon.Model.ColorHelper`, which no longer matches where the helper lives after the namespace reshuffle across the add-ins. Formatted shapes must still get black text and a black outline.

This routine resets a shape's look. It turns off bold, italic and underline and centres the paragraph. It anchors text to the centre and middle, sets a solid line of weight 0.25, and then removes effects. The font fill and line colours come from `PuCommon.Model.ColorHelper.BlackColor`. Other files are moving types around: notifications, serialization chart types and helpers now sit under ZaltaVan.Model namespaces, and their usings are rewritten to match. So this hard-coded path is probably stale too. I'd rather refer to plain `ColorHelper` and let the file's usings resolve it than pin another full path, which would break again at the next move. It also keeps this file in the style of the others, which lean on usings and aliases.

The risk is ambiguity. I still need to check which usings this file has, that exactly one of them brings in a `ColorHelper`, and that its `BlackColor` is still the colour type that `FontFillForeColor` and `LineForeColor` accept. If two imported namespaces each define a `ColorHelper`, I'll need an alias instead. Nothing else in the method changes. A test should format a shape and confirm the text fill and the solid outline are black, with a 0.25 weight.